The three-state checkbox drawn in the header of the check column only works for this form's check grid. It is bound to that form's own grid and check column fields. Other grids with a check column need the same header: unchecked, checked or mixed based on visible rows, with hot and pressed looks under the mouse. Right now the only way to get it elsewhere is to copy a hundred lines of painting code. The header should look and behave exactly as it does today, but the same behaviour should be available to any grid that has a check column.

Today the cell-painting handler checks whether the cell is the header of `checkedColumn` (`e.ColumnIndex == checkedColumn.Index` and `e.RowIndex < 0`). If so, it calls a private `DrawCheckedColumnHeader(e)`. That method first paints the whole header. It centres the glyph returned by `CheckBoxRenderer.GetGlyphSize` inside `e.CellBounds` and maps `Control.MousePosition` into `dataCheckDataGridView` client coordinates to test whether the pointer is over the glyph. A held left button counts as pressed. It then scans the visible rows for ticked and unticked boolean values, stopping once it has found both. From that it picks one of nine `CheckBoxState` values, draws the box, and sets `e.Handled`.

The problem is how tightly this is bound to the form. The method reads `this.dataCheckDataGridView` for the mouse mapping and the row scan, and `this.checkedColumn.Index` for the cell lookup. None of that can serve another grid. Copying it into every form would also copy its quirks, so the copies would drift apart over time.

I plan to take the method out of this form and put it somewhere shared. It will get the grid from the `sender` of the paint event instead of a form field, and the call site will become `DrawCheckedColumnHeader(sender, e)`. The call still goes through `this`, so the shared version probably lives in a base form class or sits as an extension, and I need to check which one fits the form hierarchy. I could have passed the grid and the column explicitly. But `sender` is already the grid being painted, and `e.ColumnIndex` is already the check column, because the caller only calls in for that column. So the shared code can read the column index from the event args and needs no form state at all. The caller keeps deciding which column is the check column, which leaves each form free to name its column however it likes.

Some edge cases have to survive the move. If no rows are visible, or no visible row is ticked, the header still has to draw Unchecked. Cells whose value is null or not a bool are ignored on both sides of the scan. The mouse position has to be mapped with the sender grid's `PointToClient`; otherwise the hot test breaks for any grid placed elsewhere on its form. The shared code should check that `sender` really is a `DataGridView` rather than casting blindly, because the caller's try/catch would log any failure here as an unexpected error. `e.Handled = true` must still be set after drawing, or the grid paints the plain header over the checkbox.

Other pieces need checking too. The click handler runs the same visible-rows scan to decide whether to tick or clear everything. The comment in the painting code says the two must agree, so I need to check whether that scan should move into the shared code as well, so both use one definition. Any other forms that already copied this painting routine should switch to the shared one.

Tests should cover the state choice across these cases: all visible rows ticked, none ticked, a mix, and no visible rows. Hidden rows must not affect the result, and non-bool values must be ignored. The hot and pressed variants should appear only when the point lies inside the centred glyph rectangle. The tests should run against a grid other than this form's, to prove the code no longer relies on `dataCheckDataGridView`.